Whenever no subsidy applies, the printed template still shows a Zuschuss line saying "0,00 Zuschuss für 1. bis 5. Jahr, …" under this item's Bezeichnung. That line is noise on the document. The item should print nothing when there is no subsidy, and print exactly as it does today when there is one.

Right now the method always builds one PrintableItem. Its text is made from GetZuschuss() and GetZuschuss2(), both formatted with Format.Betrag, and it is returned in a one-element IPrintableItem array. Nothing checks the amount first, so a zero subsidy still produces a printed line. I'll guard the construction on GetZuschuss() > 0. If that fails, I return an empty array instead of null, so callers that iterate or read Length keep working. The check uses GetZuschuss() alone, not GetZuschuss2(). That matches how the item already reports its amount, since the PrintableItem is given GetZuschuss(). I should still confirm whether the second-period subsidy can be positive when the first is zero, because in that case this would hide it.

A test should pin down three things. A zero amount gives an empty, non-null array. A positive amount gives exactly one item whose text and amount are unchanged. A negative amount, if that can happen at all, is also suppressed under this condition.